When a list property is null, the serialized form written for it is an empty string. Reading that empty string back fails or does not yield an empty list, so a stored record with an empty value cannot round-trip cleanly. Viewer, member and exclude IDs should all read back as an empty list from either null or an empty string.

The getters for SerializedViewerIds, SerializedMemberIds and the exclude-ID property return String.Empty when their list is null. Each setter, though, only takes the fallback branch when the incoming value is null. Anything else, including the empty string the getter itself wrote, goes to JsonConvert.DeserializeObject<List<string>>. Given an empty string, Json.NET probably returns null rather than an empty list. So the object's own output does not read back the way the doc comment promises. The simplest fix is to widen the setter guard to String.IsNullOrEmpty in all three setters. That way null and "" both land in the else branch, which produces the empty-list behaviour.

Another option is to have the getters write "[]" instead. I'd rather keep the storage format unchanged, because existing stored rows may already hold empty strings. The doc comments on the first two properties need rewording to say an empty string also reads back as empty. Whitespace-only input still goes to the deserializer; I'm leaving that alone. Tests should cover a null list written and read back, an empty string set directly, a null value set, and a populated list round-tripping, for each of the three properties.